The tests for the start-the-engine lesson each repeat the same eight-line preamble: marking the taxi lesson as done, opening the flight school, picking Lesson7 and flying into the game scene. When the menu flow or a button path changes, every copy has to be edited the same way. The tests should share this setup so it lives in one place and the tests read as what they check.

Two facts in this class start identically. They set FSMISSION_STATE6 to 1, call OpenMenu, click Canvas/FlightSchool, run 30 frames, click Content/Lesson7, run 5 frames, click FSCanvas(Clone)/Fly, and then wait with RunUntil for the active scene to be GameScene, with a limit of 600. Only after that do they differ: one runs 11 seconds and inspects the first TGTurbineManager, the other runs 1 second and checks that Step() is empty before clicking the Engines tab. The duplication is pure copy-paste, so drift between copies is the real risk.

I'll pull the shared sequence into a private static helper, FlyTheLesson, with a short summary comment saying what state it leaves the game in. I'm keeping it a plain method rather than moving it into a constructor or fixture, because the preamble is part of what each fact exercises, and other tests in the class may not want to start in the game scene. A fixture would also hide the scene change from the reader. The helper stays exact: same prefs key, same frame counts and the same RunUntil limit, so behaviour doesn't change. The timing after the scene loads stays in each test, because that is where they differ. Nothing new needs a test. The two existing facts should pass unchanged, and that shows the refactor kept their behaviour.